The PowerBI model code matches run settings to DataTable columns by a member name, ColumnName, that run settings no longer expose under that name, so the lookup breaks. Run-setting lookups should match on the settings' current column-name property, so that per-column settings still apply during the PowerBI run.

In two near-identical loops, each DataTable column gets a STRING or mapped DataType and Column_Format "NONE". The loop then looks up a RunSettings entry with Model.Run_Settings.Where(r => r.ColumnName.Equals(dc.ColumnName)).FirstOrDefault(). The settings entity probably now names this property Column_Name, which is what the related PowerBI mapping code is switching its BenchMarkColumnName and TargetColumnName lookups to. The old reference then no longer resolves. The fix is to compare r.Column_Name against dc.ColumnName in both places. I keep the comparison, FirstOrDefault, and the handling of isPrimary, isInteger and isMapped as they are. I am not adding a wrapper or alias property, because that would split the naming that the other files are unifying.

There are edge cases. If an entry's Column_Name is null, Equals on it throws, so I want to check whether that can happen. The match is case-sensitive. A test should pin down that a setting whose Column_Name matches a DataTable column is picked up in both loops, and that a column with no setting keeps isMapped true.